Every test class that drives the host through a script carries its own private copy of the same helper. It splits the run's output at each "> show" line and returns the screens in order. There are at least four identical copies across the home, bank, idol and tutorial tests. The copies can drift apart: one might handle "\r\n" and another not, or one might be fixed and the others forgotten. Each new test class also has to paste the helper in again. The screen-splitting logic should live in one shared place that every test uses. Test behaviour should not change.

Today each test class has a static Screens(string output). It splits the output on "> show\n" or "> show\r\n" with StringSplitOptions.None and drops the first part, which is whatever came before the first show. It copies the rest into an array, so a script with N show commands gives N screens. The body is the same in every class. In the idol tests the XML summary above it ends up orphaned once the method goes, and that stray comment still needs a look. HostRun is already the shared harness every one of these tests builds: HostRun.WithPlayer, new HostRun, HostRun.LoginScript. Its Run returns exactly the text being split, so the splitter belongs there as a public static Screens.

I'd rather make it static on HostRun than an instance method. Some call sites split output captured earlier into a local, such as first, popUp, second or tutorial. Others wrap host.Run inline. A static method taking the string fits both without touching the scripts. A separate helper class would be one more name for test authors to find next to HostRun, with no gain. In this file the change is mechanical: the private copy goes, and the four calls become HostRun.Screens. That includes the later reassignment from popUp. Count stays, since it is local to these bank tests. Other test classes need the same edit, and once none of them split output by hand, the using for System may no longer be needed in some of them.

The behaviour to keep is exact. Both line endings must be handled, the text before the first show must be dropped, and trailing text after the last show stays part of the last screen. The existing assertions already index screens[0], screens[1] and screens[2] against known labels, so they guard the ordering. If those tests still pass unchanged, the move is proven.